The tutorial text widget's gamepad skip does not clean up after itself. Every time a step is made skippable, another gamepad alt-action handler is attached, and making a step unskippable does not remove it. A later button press can therefore skip the wrong step, or skip several times at once. Only one gamepad skip should be active at a time, and none once the text is unskippable.

Right now SetSkippable subscribes OnSkip to InputsEventBus.OnGamepadAltAction every time it runs. SetUnskippable only clears the skip button's listeners, and its doc comment even admits the gamepad subscription stays until it fires. Whether OnSkip unsubscribes itself when it fires still needs a look, but if a step becomes unskippable before the player presses the button, the old handler is still there. Repeated SetSkippable calls stack handlers. So one press can fire OnSkip several times, or fire during a later step that is meant to be unskippable.

I'll keep the subscribed delegate in a field. SetSkippable first removes whatever is stored, then stores and subscribes a fresh one. SetUnskippable removes it if it's set and nulls the field. Removing a null delegate from an event is harmless, so the first call needs no guard. I'm not relying on "-= OnSkip" alone because a field makes it explicit which handler is live and lets SetUnskippable know whether there is anything to remove. I'll update the doc comment to match. A test should call SetSkippable twice, raise the event once and expect a single skip. It should also raise the event after SetUnskippable and expect no skip.